Quick-saving a science scene can write junk into the tail of the wood-break, cement-break, wood and glass arrays. The slots past the last filled entry keep stale values or zero, and those can look like real object IDs on load. Every unused slot should be saved as a harmless value instead.

Each of these save routines walks the scene's objects and fills its array from index 0, counting up with `num`. The arrays are sized ahead of time, though, so every slot from `num` to the end keeps whatever it held before. That can be a value left over from an earlier save or the default 0. When loading, 0 or an old ID is probably read as a real object, so a glass pane, wood piece or cement joint could come back or break by mistake. I'll clear the tail right after each fill loop rather than reallocating the arrays to length `num`. The loader probably expects fixed sizes, though that still needs a look. For `myCementBreak`, `myWood` and `myGlass`, -1 marks an empty slot.

`myWoodBreak` is stored in triples of ID plus two joint flags, so a -1 there might not line up. For its tail I'll write ID 0 followed by two 1s, meaning both joints are intact, so those entries break nothing. This relies on `num` always landing on a multiple of three. I also need to check that the load side skips -1 entries and does not treat 0 as an object that exists. A test should save a scene with fewer objects than a previous save and then confirm that no extra objects turn up or get broken after loading.